Deleting a profile section that is the last one in the file does not fully remove it: its final line stays behind. A section whose header is the very last line is not removed at all. Deleting sections should remove the whole section wherever it sits, and should work without first opening the profile by hand.

In DeleteSections, once the matching "[section]" header is found at index i, the inner loop scans forward from i + 1 to find where the section ends. It stops at the next header or at j == iLength - 1. It then keeps the lines before the header plus everything from line j onward. For a trailing section, line j is the section's last real line, so that entry survives the delete, as the old comment says. If the header is itself the last line, the loop never runs and nothing is removed. I let j run one past the end, up to and including iLength, which is probably items.Length. At that point I treat the text as empty and count it as the end of the section. The existing header check and splice logic then drop everything from the header to the end of the file.

The method also calls Open() first, so the items it works on are loaded before anything is deleted. Tests should cover deleting a last section that has entries, a last section with only a header, and a middle section. The middle case checks that the next header is still kept.